When a web part property fails to set during fixing, the logged message is garbled. The web part title appears where the property name should be, the property name appears as "value", and the actual value and exception land in the wrong slots. The text also expects five values when only four are available. Administrators reading these logs cannot tell which property on which web part failed. The messages need to report title, property, value and error correctly.

Four catch blocks share the same format string: the pair in the method taking a propertyName and the pair in the method iterating oneProperty. The format is "Error setting property '{0}' with value '{1}' on web part '{2}' to value '{3}' with error {4}". The argument array, though, is webPart.Title, the property name, value, and the exception (the InnerException for TargetInvocationException). So {0} renders the title as the property, {1} renders the property name as the value, and {2} and {3} shift. {4} has no argument. With standard string.Format that throws a FormatException inside the catch block. Whether LogHelper.LogInfo passes these straight to string.Format still needs a look, but either way the output is wrong.

I'll keep the argument arrays as they are and rewrite the text to point at them: property '{1}', web part '{0}', value '{2}', error {3}. This also drops the duplicated "with value" phrase. Reordering the arrays would work too, but editing only the format string keeps the change small, and all four call sites stay identical apart from the name source and the exception passed. A test should force a setter to throw, once through reflection as a TargetInvocationException and once directly. It should then check that the logged text names the right property, title and value. It should also check that the inner exception, not the wrapper, appears in the first case, and that logging itself does not throw.